When the recipient is a string parameter sitting on a component's input, the lookup of its owning component fails, probably with an invalid cast, so the component item input is never collected. Both string-recipient paths should find the parent component without failing.

In both branches that handle a Param_String recipient, the code takes Attributes.GetTopLevel.DocObject and casts it to IGH_Param before reading InstanceGuid. For an input parameter attached to a component, the top-level attributes belong to the component, so that DocObject is probably a component and not a parameter. The hard cast would then throw. This makes no sense anyway, since the code's next step is to pass the guid to FindComponent and index into cmp.Params.Input.

InstanceGuid is already available on the document object itself, so I can drop the cast in both places and read the guid directly. That is a smaller change than adding a type check and a fallback. One edge case stays: a free-floating string parameter has itself as its top level, so FindComponent would probably return null. That path needs a separate look. A test should connect a string parameter to a component input and confirm that the component's item input gets its data collected.